Appending one signal to another gives wrong data in the double-sample signal class when both signals already hold samples. The combined signal should hold the first signal's samples followed by the second's, in order, with nothing lost and no stray values. Separately, scaling by a negative factor leaves max and min swapped, so the reported range is inverted. Both should be fixed.

In the append branch where both signals have data, the code already builds `tmp` of size `dataLength + s.dataLength` and copies this signal's samples in, unwrapping as needed, up to `startCopy`. It then copies `s`'s samples to offset 0 of `tmp`, which overwrites the start. After that it throws `tmp` away: it calls `Resize(data.Length+s.data.Length)` and copies the whole raw `s.data` after the old raw array. That means wrap order is ignored, unused slots from both buffers get included, and `dataStart` and `dataLength` no longer describe the buffer. I'll write `s`'s samples at `startCopy` and `startCopy+len` and then make `tmp` the buffer by assigning `dataArray=data=tmp`. I'm not patching the resize route, because `tmp` already has the correct unwrapped layout. I still need to confirm that `dataStart` and `dataLength` end up describing the new buffer. The sibling range and float classes have the same bug and need the same fix.

In the scale method, `max` and `min` are multiplied by `scale`, so a negative factor flips them. I'll swap them when `scale<0`. Tests should cover appending wrapped and unwrapped signals in each combination, checking sample order and length, and scaling by -2 to check that max and min come out right.